The UI text lookups are spread across many separate helpers: GameSupport.GetCurrentLanguageString, TableManager.GetLanguage, Tr.ts, StrParser and others. The same ID can resolve through different paths. The friend request unit's button labels should go through the project's single UI text repository like everything else, so wording stays consistent.

In UnitFriendRequest, the remove label reads text 80051 for the Send tab. The accept label reads 80050 for the Received tab and 80054 otherwise. All of these come from GameSupport.GetCurrentLanguageString. The sibling friend units and the friend list scene are moving to GameData.UITextRepository.Instance.GetText, and so are many unrelated screens. Leaving this class on the old helper would keep a second lookup path alive just for these labels. I am replacing each call one-for-one with the same IDs and leaving the tab branching untouched. I am not folding this into a shared helper on UnitFriendBase, because the base class already calls the repository directly and that wrapper would add nothing.

One thing to check is that GetText returns the same current-language string the old helper did for 80050, 80051 and 80054. It probably does, but I need to confirm it. A test should set each FriendRequestTab and assert that both labels show the expected repository text.